Opening or creating a tree file through the SQLite database manager does not work yet: its constructor just throws "not implemented" for tree files, so nothing that needs a live tree database on that path can run, in-memory trees included. It should create a new tree, or open an existing one, on a connection the manager owns. A new tree must come out exactly as the storage provider makes it today: the same format version, schema, optional indexes, seeded settings and fixed system and media tags. Two creation paths must not drift apart.

Right now the storage provider's creation method opens its own connection into the `_connection` field and then does everything inline on that field. It begins a transaction, sets the format version, runs the schema scripts, optionally seeds settings and calls `InitializeTags()`. `InitializeTags` is a private instance method that also reads `_connection`. It inserts the fixed Tag rows: the bookmark tag on the person table and the localized media file tags. `IFtmFileDatabase.CleanDatabase` likewise clears the data tables through `_connection` and then calls `InitializeTags()`. All of this is tied to a provider instance and the connection it opened itself.

The manager builds its own connection string, with pooling off, a failure when the file is missing unless creating, read-only when the file is, foreign keys, UTC and Unix-epoch dates, and an optional page size. It opens the connection itself and then hands it to its queue. I can't create a provider and let it open a second connection. A ":memory:" database has no second connection, and the options would differ anyway. Copying the schema and seeding code into the manager would let the two paths drift. So I'm moving the body into an internal static `CreateTree(connection, createIndexes, seedData)` that works only on the connection it is given. The existing creation method keeps opening `_connection` and then just returns `CreateTree(_connection, ...)`. `InitializeTags` and `CleanDatabase` become internal statics that take the connection the same way. The interface method `CleanDatabase` delegates with `_connection`, so the provider's own behaviour should not change.

The transaction now begins on whatever connection is passed in. That connection has to be open, and the caller still owns it and disposes of it. In the manager, a `SQLiteException` during create disposes of the connection and surfaces as `DataIsNotAvailableException`. `InitializeTags` still assumes none of its tag IDs exist. That holds after the schema scripts run and after `CleanDatabase` deletes the rows. `InitializeTags` was private, so no caller outside the provider needs the connection argument.

Tests should check two things. First, a tree created through the manager, both on disk and in ":memory:", has the same settings and tag rows as one the provider creates. Second, cleaning a database leaves the tables empty except for the reinstated fixed tags. With createIndexes off and seedData off, there should be no settings or tags, just as before.